Process statuses use two vocabularies. The wrapper that restores a saved process still checks the old COMPLETED and COMPLETED_CANCELED values, while the rest now uses one shared set with Success and Aborted. Restored jobs should be classified and hashed consistently with that set.

The wrapper sets the process entity first, because Status is read through the wrapped process. It then marks itself IsCompleted when Status is COMPLETED or COMPLETED_CANCELED. Later it takes the stored final hash only for COMPLETED. For every other status it computes the hash from the hex-encoded hash state and keeps that state so the job can resume. BaseProcess now reports Success where it used to report Completed, and it has a new Aborted status. So the mapping here is COMPLETED to Success and COMPLETED_CANCELED to Aborted. The shared enum probably lives in SelmeZa.Common.Entities, which this file needs to import.

I keep the hash branch limited to Success. An aborted job does not store a final hash, so it still goes through the state path. This wrapper's notion of completion stays narrower than BaseProcess.IsCompleted, which also counts Failed, Paused and Stopped, and I leave that difference alone. Status values that were already persisted under the old names still need a look. A test should restore an entity with each status and check three things: Success gives completed plus the entity's hash, Aborted gives completed plus a hash derived from the state, and Paused gives neither.